Two local variables in the interest calculations have unclear names. In the monthly FD interest method the month count is called `noOfMonth1`, and in the accrued-interest loop the interest figure is called `int1`. Neither name says what the value is, so these already confusing formulas are harder to review. Please rename them to something meaningful without changing any calculated result.

In `getFDInterestForMonthPeriod` the month count from `Utility.monthDifference(fdt, tdt)` is stored in `noOfMonth1`. The trailing "1" suggests a second variable that does not exist. I'll rename it to `noOfMonth`. In the per-row loop, `int1` holds the interest accrued over the days, `(dpAmt*intRate*noOfDay)/36500`. It is then capped at `allShedualeAmt` when the scheduled total is smaller, and `intPaid` is subtracted from it to get `BALINT`. `accruedInt` says that. It also avoids looking like a type name or a numbered temporary. Both variables are locals, so the rename stays inside these two methods and needs no other change.

This is a naming change only. The expressions, the cap comparison and the `BALINT > 0` check all stay as they are. The existing comments still say the month count cancels out in the monthly formula and that a zero month difference throws DivideByZeroException. Renaming does not change that formula. I am not altering its behaviour here, and it needs its own look. A test should confirm the results do not move. Using the comment's own example, 10000 at 7.3% for 100 days should still give a `_BALINT` of 200 when nothing is paid and the schedule total is larger. When `allShedualeAmt` is smaller, the balance should still be computed from the capped figure.